The connection page still calls the ODA native functions one by one and uses their structs and result codes from the ODA wrapper class. The config reader and the connection-target page now reach the engine through one shared module-and-code entry point, so this page is the odd one out. It keeps a second binding to the native layer alive and stops that wrapper from being retired. Move every ODA interaction on this page onto the shared entry point. Host-type lookup, search, retry, cancel, connect-result handling, sign-in and registration must behave exactly as they do today.

Today this page talks to the native ODA layer through static members of oda.RemoteplayNative. It calls RemotePlayGetHostType, RemotePlayOwnSearchingStateClear, RemotePlayOwnSDKPeerAddrSet, RemotePlayGetConnectResult, RemotePlayAccountIdListRegister and the RemotePlayCheckOda* family. It also takes ConnectResultInfo, INI_FILE_Struct, TokenInfo, AccountIdListRegisterData and RegisterStateInfo from that class, and compares ErrorCode against its RP_RESULT_* constants. The neighbouring pages already send their requests through RemotePlayCtlMethods.unmanagedPtr with a module number and a code. This page is the remaining direct binding to the ODA wrapper.

Most of these calls are plain "module, operation, buffer" requests, so I route them through unmanagedPtr with (int)MODULE_ID.MODULE_ID_ODA and the matching NativeDefine.ODA_* code. That covers host type, searching-state clear, peer address, connect result, available account id, function-test args, account-id list register, token info, user-registered and register state. A few calls map to dedicated helpers instead. The search cancel becomes conabrtPtr. Assigned-device selection becomes setSelectedDeviceListIndexPtr, and reading the assigned device becomes getRegisteredDeviceInfoPtr. The account id and access token go through setaccountidPtr and setAccessTokenPtr, which take strings. I prefer this over adding a second thin wrapper class for ODA. That would just rename the old binding, and the code elsewhere already points to the single dispatcher.

The marshalling around each call stays as it is. Buffers are allocated, filled with StructureToPtr, passed in, read back with PtrToStructure, and freed straight afterwards. Only the call in the middle and the type names change. For the account id and access token I still create the HGlobal string and free it in finally, and I hand the setter Marshal.PtrToStringUni of that pointer. That is a round trip, but it keeps the try/finally shape unchanged. The RemotePlayGetHostType return value is currently stored in getStatus, and that now comes from unmanagedPtr's return instead. Both need a look to confirm they mean the same thing.

There are edge cases to check. unmanagedPtr is called here with an IntPtr, with a literal 0 for the searching-state clear, and with the AccountIdListRegisterData struct by value. I need to confirm overloads exist for all three and that the struct is marshalled with the same layout the old register call used. The cancel helper takes no argument, where the old call passed 0, so I should confirm the native cancel ignores that value. The ErrorCode comparisons now use NativeDefine.RP_RESULT_NOT_FOUND, AUTH_ERROR, ALREADY_CONNECTED and DUID_NOT_FOUND, which are 1 through 4. The values the ODA wrapper used still need checking against these. If they differ, not-found, auth and DUID handling would all branch wrongly. The same goes for the unqualified struct types: their field order and sizes must match the ones they replace.

Beyond this file, the ODA structs and the helper methods must exist in the RemoteplayUI namespace so the unqualified names resolve here. Any other file still using oda.RemoteplayNative probably has to move the same way before the wrapper can be deleted. The new shared definitions also have to cover the ODA codes and result constants this page needs.

A test should pin down that each ODA operation reaches the dispatcher with module 102 and the right code, and that the buffers it fills are read back before they are freed. Driving connect results with each RP_RESULT_* value should still produce the same ConnectingEventArgs results. That includes CONNECT_RESULT_NOT_FOUND_RETRYING while retrying and ALREADY_CONNECTED. The registration path should register the token exactly once per branch. It should select index 0 when a usable DUID is reported, and set register state 6 only when no earlier branch returned.